The borehole-kind enumeration now names its static and dynamic sounding kinds СтатическоеЗондирование and ДинамическоеЗондирование, but this probing form still refers to the old STATIC and DINAMIC names. The form has to use the current names so it builds again, while focused-row selection and Zond data import keep working as before.

This form uses the borehole kind in two places. A switch on _bh_kind picks the probing grid whose focused row supplies probeID: viewProbingStatic for static sounding and viewProbingDynamic for dynamic. The import handler calls Utils.ImportZondProbeDataGEO with the dynamic kind only when _bh_kind is dynamic sounding, and with the static kind otherwise. Both spots name Consts.BorehollKind.STATIC and Consts.BorehollKind.DINAMIC. Those members now carry the Russian names СтатическоеЗондирование and ДинамическоеЗондирование. I want a plain one-to-one substitution. Adding aliases or casting through integers would hide the mapping, and the other forms seem to be moving straight to the new names as well.

Any kind other than dynamic must still import as static. The call passes the kind literally, so the _bh_kind value from the form is not forwarded, and the rename must keep that. I still need to check whether Utils.ImportZondProbeDataGEO compares against the same enum members internally. A test should check two things. With a dynamic-sounding borehole, the import passes the dynamic kind and the probe id comes from viewProbingDynamic. With static sounding, or any other kind, the import passes the static kind.